The multi-channel controller's measurement loop assistant has a test, but the plicsmobile2 variant (StartEditPlicsMobile2MstAssistent) has none. Nothing guards its step order, moving back and forward through it, or whether it writes the sensor chosen from the child list into the FB block. A regression there would probably go unnoticed until a user got a measurement loop wired to the wrong sensor. I want a test for the mobile assistant that walks its pages and checks the resulting sensor address and type. Setting up the page-definition folder for such tests should not mean copying the same block again.

The existing test for the multi-channel controller's measurement loop assistant builds a temporary folder by hand. It creates an "xml" subfolder, writes a Pages_160693.xml file with two page entries and points ctx.DtmPath at that folder. DtmMethodsBase.LoadPagesDefinition(ctx) then reads this file so the assistant has page definitions to show. The cleanup in the finally block deletes a local variable named folder. Adding a test for the plicsmobile2 assistant would mean copying all of that again, with only the device type id and the page contents changed.

I'll pull the folder creation into a small static helper. It takes the device type id and a flat list of name/elements pairs and returns the folder path. The GetTempPath plus Guid folder naming stays as it is. Every generated page uses HeaderId 6123 and GenericPage="true" and wraps its elements in a PageElements node. That differs from the old C62Input entry, which was a self-closing element with GenericPage="false". I think passing an empty elements string for C62Input is fine, since the multi-channel test only walks the pages and checks the loop's name, but I still need to check that the loader and the assistant don't treat a generic empty page differently from a non-generic one. If they do, the helper needs a flag. Both tests then delete ctx.DtmPath in finally instead of a local variable, because the path now lives only on the context.

A helper with a flat params array is simpler than building XDocument objects or adding a fixture file to the project. The page markup is tiny, and keeping it inline leaves each test readable on its own. The pairs indexing (i and i + 1) assumes an even number of arguments. Both call sites pass pairs, and an odd count would fail loudly with an index error, which is acceptable in test code.

For the mobile test the device data has ApplicationSel 0, MaxPbCount 0 and MaxMstCount 1. It needs one FB block with a tag and zeroed sensor fields, and one AB block with index 18. The EB block needs per-channel EbValueSel_i (set to 255) and EbUnitSel_i for eight channels, probably because the plicsmobile2 value selection reads them. The child-list callback answers "GetChildList" with an offline sensor: address 7, sensortyp 1, deviceTypeId 11061. It answers "1" to anything else. The page file for 160763 carries MstValueSelectionPM2 with the FbTag text box.

The test should pin down the step sequence: inputSelection, then MstValueSelectionPM2, and back to inputSelection. Going forward twice from there must reach inputFinal, which checks that back navigation doesn't corrupt state. After the final forward the run must succeed and request the newMst download mode. The resulting instance variables must hold FbSensorAddress 7 and FbSensorType 1 for FB 1, which are the values of the only child sensor. That confirms the chosen sensor is really written into the loop rather than left at zero.

One edge case remains: if the assistant picks the sensor by default rather than by selection, the test still passes. That is fine here, since there is only one candidate and the goal is the assignment path itself. No production code changes, and the existing multi-channel test keeps the same assertions, now with the shared setup.